When a message's send blocks, for example waiting on the network, adding another message starts a second worker thread. Two workers then take messages from the queue at the same time, so the one-worker ordering of message handling is lost. There is also a narrow window when the worker is just finishing because the queue looks empty: a message added then can be left in the queue with no worker to handle it. I want exactly one worker at a time, and every added message to be handled, whether the current worker is busy, blocked or about to exit.

AddMessage and StartHandlingMessages both decide whether a worker is alive by checking messageHandlingThread.ThreadState against ThreadState.Running. That value describes the thread's scheduling state, not whether it is still handling messages. A worker blocked on a lock or a socket reports WaitSleepJoin, so AddMessage treats it as gone and starts a new thread beside it. The worker loop has a second flaw. It tests messageQueue.Count > 0 in its while condition, outside messageHandlingThreadLock. A message added after that test, but while the thread still reports Running, is not given a new worker, and the old worker exits without it.

I don't want to patch the ThreadState check by also accepting WaitSleepJoin or similar states. The exit race would remain, because the state changes only after the worker has already decided to stop. I'll add a handlingMessages flag and only read or write it under messageHandlingThreadLock. StartHandlingMessages sets it before it creates the thread, and StopHandlingMessages clears it next to startedHandlingMessages. The worker changes from a count-guarded loop to while (true). Under the lock, it checks both startedHandlingMessages and the queue count, and it clears handlingMessages before it breaks. The queue is now read under the same lock that AddMessage uses to check the worker. So a message added after the worker decides to end sees the flag cleared and starts a new worker, and a message added before that decision is picked up by the current worker. StartHandlingMessages returns early on the flag as well. The flag is false initially, so the first call still creates a thread, as the unstarted thread did before. The comments that explain the old ThreadState reasoning need rewriting.

The test needs a message whose HandleMessage signals that it has started and then waits until it is released. Add it with StartOnMessageAdd enabled, wait for it to start, then add a second, pre-released message. The second message must not start while the first is still blocked. Once the first is released, the second must be handled.